The user-engine test class carries three tests that check general script-engine behaviour: a host script reading a value from a host object, an async script function returning its result, and a throwing script being reported to the error handler. With them sits a public test-only `Host` class. The suite should keep only the tests about what scripts define, such as instant objects becoming definitions.

Today `UserEngineTests` builds an engine through `MakeEngine` with a nested `AppHandler`. Three `V8Fact` tests sit beside the definition tests. One passes a `Host` with a `Customer` property into `RunAsync`. Another awaits `CallAsync` on a script that uses `Task.Delay(...).ToPromise()`. The third checks that `_Reported.Message` contains the thrown text. They test the scripting engine's own plumbing rather than what the project builds on it. `Host` is a public, root-level class that exists only for the first test, and such a generic name in the test assembly could probably collide with other types. The same tidy-up is going on elsewhere, for example the send-nothing test in the mail client tests, so I am following that pattern rather than rewriting these tests.

I am removing the three tests and `Host` together, because nothing else should need `Host`. `MakeEngine`, `AppHandler` and the instant-object test stay as they are. I still need to check whether `_Reported` is used by any remaining test. If it isn't, it and the error-handler wiring become dead code worth trimming. Finally, the remaining tests must still build and pass without these.